The folder-browser and open-file dialog helpers have to be called as plain static methods with the path or filter passed in. Callers want to invoke them fluently on the initial-directory or filter string, matching the extension style of the other helpers in this namespace.

Right now `GetFolderPath` and `GetOpenFilePaths` are static methods in the extension namespace. Their first parameter is an ordinary optional string: `initialDirectory` defaults to null, and `filter` defaults to null. Calls therefore look like a normal static method call, while the neighbouring helpers read as extensions. I plan to turn the first parameter into a `this string` receiver. That lets a caller write something like `someDirectory.GetFolderPath(...)` or `filter.GetOpenFilePaths()`. The bodies stay as they are. The dialog still runs on the current synchronization context and is still subscribed on the first open form.

An extension parameter cannot have a default value, so the null default goes away. Every existing call site that leaves out the argument will stop compiling. Those call sites have to pass null explicitly or be rewritten in the receiver form. I still need to check them across the project. Calling the method on a null string is fine, because null just flows into `SelectedPath` or the filter as it does today. I had considered adding separate overloads, but that would keep two spellings of the same call. A test is hard here because modal dialogs are involved. At minimum the project should build, and a manual check should confirm that both the null and non-null receivers open the dialog.